The six unit exception classes nested in the domain class are near-identical copies. Each one stores the failing Unit and writes a trace entry whose category is the number of its log message type. Because the same body is repeated six times, adding a new unit failure or changing how these failures are traced means editing every copy, and the copies can drift apart without anyone noticing. I want these exceptions to share a single definition of that behaviour. Every existing exception name, its constructor, its Unit property and its trace category must stay exactly as they are now.

Today each of CannotSetUnitValveException, CannotStartUnitException, CannotStopUnitException, SetConfigPropertyFailsException, CommunicationWithUnitFailsException and CannotSetTempOffsetException derives directly from Exception. Each has its own `Unit` property with a private setter, and a one-line constructor that assigns the unit and calls Trace.WriteLine. That call passes unit.ToString() as the message and the integer value of an eLogMessageTypes member, turned into a string, as the category. The only thing that differs between them is which enum member they use. For most of them the member has the same name as the class. Two do not: CommunicationWithUnitFailsException uses NoCommunicationWithUnit, and CannotSetTempOffsetException uses CannotSetTempOffset. Those two mappings are the easy thing to get wrong, so I keep them exactly as they are.

I plan an abstract base class nested alongside them. It holds the Unit property and a protected constructor that takes the unit and the log message type, and it does the trace write. Each concrete class then shrinks to a constructor that forwards its own enum member. I considered a single non-abstract exception that carries the enum as data. I reject it because callers probably catch these types by name, and collapsing them would break those catch blocks. Keeping the subclasses preserves every public name and signature. Making the base abstract stops anyone throwing an untyped unit failure. A useful side effect is that callers who want to handle any unit failure can now catch the base type and read its Unit.

The behaviour stays the same in the details that matter. The trace still happens inside the constructor, so it still fires whenever one of these is constructed, even if it is never thrown. The order stays the same too: the Unit is assigned before the trace call. None of these exceptions sets a message, and I do not add one, so Exception.Message stays the default. The setter on Unit remains private.

Call sites that construct or catch these exceptions need no changes, because the names and constructors are unchanged. I should still search for any code that catches Exception and then checks the concrete type, just to be sure nothing depends on the direct base being Exception. A test should construct each of the six exceptions with a unit and check three things: the Unit property returns that same unit, the exception is a subclass of the new base, and a trace listener receives the category equal to the integer of the expected enum member. That last check matters most for the two mismatched names.